When a database call in the NerkhJazb data access class throws, whether on the save or on the lookup by GcbId and FinancialYear, the connection and transaction are never released through DorsanexConnectionManager.CloseConnection. The lookup also never disposes its data reader. Under repeated failures this can leak connections and leave transactions hanging. Cleanup should happen no matter how these methods exit.

Right now the save method runs ExecuteNonQuery and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The lookup method opens an IDataReader, reads at most one row into a NerkhJazbModel through ConvertDataRowToObject, and then closes the connection the same way. In both, the close call runs only if everything before it succeeds. An exception from executing, reading or converting skips it. The reader is also never disposed, so even on the happy path it may still be open when the connection is closed.

I'll put the close call in a finally block in both methods and wrap the reader in a using block inside the try, so the reader is disposed before the connection closes. I'm not adding catch blocks: exceptions should still reach callers unchanged, and the return values stay the same. How CloseConnection treats sqlTran when an error happens, for example whether it commits or rolls back, still needs a look. Other methods in this class, and its sibling DAL classes, probably follow the same pattern and deserve a check. A test should force the command or the conversion to throw and then confirm that CloseConnection still ran and the exception still reached the caller.